Several tests prepare their data folder by writing the developer settings file by hand, with a hard-coded JSON body: the version, the editor flag and both volumes. Each test that needs the developer hotkeys repeats this setup, and the tests break as soon as the settings format changes. Tests should instead be able to ask for a fresh data folder with a save slot in a given state (which levels are passed, whether the editor hotkeys are on) in one shared, consistent way.

Right now this test class has a private `EnableEditor(folder)` helper. It creates `GameLocalData/Common` under a folder from `Fresh.NewDataFolder()` and writes `LocalSettingThing.json` as a literal string with `"version": "1.0.0"` and `EnableEditor: true`. Two tests use it: the one that passes levels and keeps towers and forms in the slot, and the book test. Both then rely on the Left Shift + 0 hotkey to unlock every level. Hand-writing the file duplicates the settings schema inside the tests, so any change to the fields or the version string probably leaves these tests broken or silently testing an unrealistic file.

I'll call a shared `Fresh.Slot(string[] passed, bool editor)` instead, passing no passed levels and `true` for the editor. Other tests use the same call with level names such as "0-1" through "1-3" to reach a real level without test-only resources, so one helper covers every case. With that, the helper here and the `System.IO` using go away. The test bodies stay as they are: they still run `EquipTowerAndForm` then `TowerAndFormStay` on the same folder, and `OpenBook`. I still need to check that the helper writes the settings in the format `LocalSettingThing` actually loads, so the unlock hotkey works. The tests then show whether the flag is really read.